The super-attack test repeats the same setup twice: once for the stable super that hurts the enemy, and once for the unstable one that hurts the player. The copies have already drifted apart, since only one checks that the super button shows. Both variants should share one setup so they stay in step and the test is easier to extend.

Right now the test does the same sequence twice: wait 1.6, set P.DmgController.Energy to 90, Approach, click BA, set P.SuperStabilityKoef, record a health value, then click BS and assert a 100-point drop. The first copy asserts that BS's Image is enabled and the second does not, which is the drift I want to remove. I'll pull the sequence into a local function inside the test, taking the stability value. It records E.Health when stability is 100 and P.Health otherwise, because stability decides who takes the damage. Keeping it local means it reuses the existing `health` variable and the helpers Do, Approach and Find, so no shared fixture is needed.

The asserts stay at the call sites. That way each variant still plainly states its outcome: the enemy loses 100 at stability 100, and the player loses 100 at stability 0. Both calls now also check that the super button becomes visible once energy is filled by a hit.